Enemies are pooled and reused across waves, but each reuse keeps what earlier waves did to them. Their maximum health keeps climbing: every wave's bonus lands on top of the bonuses from earlier waves, not on the prefab's value. Their speed drifts further from the prefab with every reuse, since each random factor stacks on the last. After a few waves, reused enemies no longer match the difficulty the wave rules describe. Every reused enemy should start from its prefab's health and speed each time. Separately, asking an enemy without an animator to change its animation speed should not throw.

Right now `EvilStronger` does `m_iMaxBlood += iMiniBlood`. For a pooled object, `m_iMaxBlood` still holds last wave's total, so the per-wave bonus piles up. `Init` does `m_fSpeed *= Random.Range(0.7f, 1.2f)`, so the factors multiply across reuses and speed follows a random walk. The in-place comment even says that each Init compounds. The root cause is the same for both: the fields serve as the prefab's configured value and as the current instance value at once, and nothing keeps the original.

I'll capture `m_iMaxBlood` and `m_fSpeed` into private base fields in `Awake`. That runs once per object, before any `EvilStronger` or `Init` call changes them. Then `EvilStronger` sets max health from base plus the wave bonus, and `Init` sets speed to base times the random factor. I'd rather do this than undo the previous changes on despawn, for example by dividing the old factor back out or subtracting the old bonus. Undoing needs the previous values stored anyway and is fragile with floats. Any difficulty bonus that the switch adds to `m_iMaxBlood` afterwards still comes after the reset, so NORMAL and HARD keep their extra. The doc comment on `EvilStronger` also needs updating, since it currently says that each call raises health again.

`SpeedAnimation` dereferences `m_aniAnimator` with no check. `Awake` fetches things inside a try block, so the animator can probably be missing, and a null guard is cheap. A test should run several waves on EASY that reuse the same pooled enemies. Each wave it should check that max health equals the prefab's value plus `UNIT_MINI_LEVEL_BLOOD` times the wave index, and that speed stays within 0.7 to 1.2 of the prefab's speed.